In the workflow designer, a sub-task item whose post-blurbs were never set causes a crash. Searching the workflow or running problem analysis over it throws, because the code walks the post-blurbs without checking for null. Such items should behave as if they have no post-blurbs, so that search and validation work on every workflow.

Two places iterate PostBlurbs directly. One is the search loop, which calls DesignerWorkflowSearch.TryMatchString on each blurb's Title. The other is the problem query, which runs TemplateStringAnalysis.FindProblems over each blurb's Title and Value against the shared postBlurbsVariableSpace. When PostBlurbs is null, both throw. An existing comment already admits this for the search path. An item that never had blurbs assigned is a legitimate state, so the cause is a missing guard, not bad data.

I could initialise PostBlurbs to an empty collection at construction, but that would change how the property is stored and possibly serialized, and I would need to confirm every setter and loader first. Coalescing to Enumerable.Empty at each use site is local and cannot change behaviour for items that do have blurbs. I'll update the comment to describe the null-as-empty handling. I should also check that System.Linq is imported, which the query syntax suggests it is. Tests should cover an item with null PostBlurbs: search returns no post-blurb match without throwing, and problem analysis yields no post-blurb problems.